Printing a text file on paper loses content. Each line of the file becomes exactly one printed line, so any line wider than the margins is cut off at the right edge instead of continuing on the next printed line. Form feeds are ignored, so a file laid out in pages, with a form feed before each new page, runs straight on without breaking where the author intended. Printed output should wrap long lines inside the margins and start a new sheet at every form feed, so that the whole text is readable and page layout is kept.

Right now `RTFPrint.Print` takes the text from `charFrom` to `charTo`, splits it at each "\r\n" and calls `DrawString` once per text line at the left edge of the margin area. The clip rectangle hides anything past the right margin, and the vertical step is `font.GetHeight(g)` for every line. The loop keeps going while the next step still fits, and it always draws at least one line. Nothing in the loop looks at a form feed, so "\f" is passed to `DrawString` like any other character and does not start a new sheet.

I plan to draw each line into a rectangle that is as wide as the margin area, so that `DrawString` wraps the line. I measure that same line with `MeasureString` at that width to find how far to move down. For the minimum step I measure "X" rather than keep `GetHeight`, so the spacing matches how `DrawString` places the lines it wraps. A line that starts with "\f" ends the current sheet, unless it is the first line of the sheet. In that case the "\f" is dropped and the rest is printed. A wrapped line that does not fit in the space left also ends the sheet, again unless it is the first line on the sheet, so the printer always makes progress.

For the tests, I move the existing page loop into a helper. It prints every sheet onto one shared bitmap and returns where each sheet ended. The bitmap is letter-sized at 72 dpi, 612 by 792, cleared to white. At that resolution the 0.72 scaling in `Print` puts the 100-unit margin at pixel 72, so the pixels can be checked directly. The existing run-through test should keep passing through this helper. That means the last end still equals `TextLength`, each full sheet still holds more than ten lines, and the guard that pages advance stays in.

The new test prints one line of 100 "wrapped" words, then "\f" plus a short line, then another "\f" plus a short line. It checks that the sheet ends fall exactly at the first form feed, then at the last one, then at `TextLength`. Because all sheets draw over one another, the short lines cover only the first printed row. Ink in the left 60 pixel columns that reaches more than three font heights below the top can only come from the long line wrapping.